When the backflush finishes with real timing data but no per-phase breakdown is available, building the summary in the loading form crashes with a null reference. The summary should still show the total real time, and simply skip the per-phase lines when there are none.

Right now, when tieneResumenReal is true and _backflushLoadingForm is still alive, the code writes the total real time into a StringBuilder. It then loops over IxnedorApiClient.UltimoBackflushFases and adds one line per phase, using FaseAmigable to label each one. Nothing checks that UltimoBackflushFases is non-null first. It is a static on the API client, so it is probably left null when the response carries no phase data or when an earlier call never set it. In that case the foreach throws and the user never sees the summary.

The smallest fix is to guard the foreach with a null check, so the total line always prints and the phase lines appear only when the collection exists. I could instead default the static to an empty collection in the client, but that touches code whose other callers I would still need to check. A test should cover both cases: with null phases the summary shows only the total line, and with populated phases it lists each friendly phase name and its time.